The MC client module registers its export dialogs (ExportDialog and ExportSEDialog) as plain object registrations keyed by name. They should be registered as dialogs, so the interactivity service can show them through the proper dialog mechanism and they behave like other module dialogs.

Today the module registers ExportDialog and ExportSEDialog by calling containerRegistry.Register with typeof(object) as the service and nameof of the view as the key. That is the old way navigation-style views get resolved by name. The comment above says the interactivity service shows a dialog by its view's type name, and that 020 registers the workflow selector's dialog. The dialog service probably looks for views registered through Prism's dialog registration rather than raw object keys. So these two dialogs are registered in a form the dialog service may not resolve.

I'll switch both to RegisterDialog with the view type. Its default key is the view's type name, so the name-based lookup the comment describes still works. I should check whether either view needs a view model paired explicitly or relies on the ViewModelLocator, and whether any caller resolves them as object by name. A test should pin that both dialogs can be opened by name through the interactivity service.